The test suite is split across two namespaces, Elrovia.Elster.Versendeliste.Tests and Elrovia.Elster.Tests, for no useful reason. All tests should live under Elrovia.Elster.Tests so that helpers are found in one place and no file depends on the old namespace. The suite should also be trimmed to the cases that actually matter. In the protocol view's double-click test, the extra Status.Ausgabe job is one of those cases to drop. After the cleanup, every test file should compile, and the double-click expectations should still cover stored PDFs, previews and open jobs.

This file imports Elrovia.Elster.Versendeliste.Tests alongside its own namespace, Elrovia.Elster.Tests. The other test classes, such as the rules tests, the WebTaxParser tests and the SQL stub tests, are being moved into Elrovia.Elster.Tests. Once that happens, probably nothing is left in the old namespace. A using directive for a namespace that no longer exists fails to compile, so I drop it. Any helper this file took from there now resolves through its own namespace, though I still need to check that nothing else referenced the old one.

J22_DoubleClickByStatus currently builds seven jobs: Fertig 221, Ausgabe 222, DokumenteEingecheckt 223 with and without a PDF, two NichtGesendet jobs, and InArbeit 227. It double-clicks fertig, ausgabe, eingecheckt, ohnePdf and offen in that order and reads the opened views. The Ausgabe job gets a stored PDF, "Protokoll 222", just like Fertig and DokumenteEingecheckt, so it probably exercises the same path. As part of trimming the suite, I remove it instead of keeping a third copy of the same assertion.

Removing it means five places change in step with it. The job has to leave the declaration, the Fresh call and the foreach array. The PDF setup for it goes too. The indexes into Views() shift down by one: the first two views are "Protokoll 221" and "Protokoll 223". Index 2 is the ohnePdf view, which must contain "Kz81: 10000" and must not contain "Vorschau". Index 3 is the InArbeit job's "Vor Datenübertragung" view.

The assertions depend on Views() returning views in the order the jobs were run. I keep that order the same so the indexes stay meaningful. The later part of the test covers the NichtGesendet jobs, antwort with its RueckgabeXml and text with its EricFehlertext. It is unaffected, apart from no longer sharing setup with the removed job. Answer(Reply(DialogResult.OK)) stays as it is.